Across the Autodesk.Max wrapper classes, the code that turns a managed interface into its native pointer, and the equality check that compares native pointers, casts to IImplementable before reading Implementation. That cast is redundant and repeated everywhere. It should go, with the same behaviour kept.

Right now the static helpers return null when the managed argument is null. Otherwise they cast managed to IImplementable (sometimes written as Autodesk.Max.IImplementable), read Implementation, cast the result to the matching IUnmanagedContainer interface and call its unmanaged accessor, for example unmanagedBitmapDither. The equality path in this file casts other in the same way before comparing NativePointer values. These casts suggest that the parameter's static type already gives access to Implementation, probably because the wrapper interfaces derive from IImplementable. I still need to confirm that for each type I touch. If any interface implements the member explicitly, the call will fail to compile, and then I would either keep the cast at that spot or expose the member.

Dropping the cast does not change the null checks, the container casts or the pointer comparison, so behaviour should stay the same. If Implementation does not implement the expected container interface, the container cast still throws, just as it does today. I am making the same edit across many wrapper files, including the Graphics and DelayedMatrix3 namespaces. A full build is the main check. A small test that round-trips a wrapper to its native pointer, and checks equality against another wrapper over the same pointer, would show nothing changed.